Renaming a category on the Edit Categories page does not carry its resources along. Resources refer to their category by name, so after a rename and save they point at a name that no longer exists and are effectively orphaned. When a category is renamed, its resources should follow it to the new name.

Resources record their category by name. On save, the Edit Categories page (case 300) only calls SaveAllChanges, so a renamed category leaves its resources under the old name. My plan is to snapshot each category's name when the page opens, right after UpdateCategoryList and UpdatePartList. That snapshot goes into a list parallel to myCategories. On save I compare old against new and call RenameCategoryResources wherever they differ. I compare by position rather than searching by name because a rename is exactly when names stop matching.

For that, the list has to stay aligned with myCategories. In this file the add and duplicate handlers append Nothing, because a new category has no old name and no resources to move. Removing a category drops the entry at the same index. Any other place that inserts into or reorders myCategories probably needs the same treatment, and I still need to check for those. Deleting a category and then adding one with the old name stays in step, since removal drops the entry. A test should rename a category, save, and confirm its resources moved. It should also confirm that a newly added or duplicated category triggers no rename.